In the dynamic filter form, removing a filter row or swapping a row's value input leaves the old controls undisposed. Opening and editing many filters slowly leaks window handles and memory. Discarded rows and inputs should be released properly when they leave the form.

Right now, when a row is removed, the code takes `painel` out of `flowLayoutPanel1.Controls` and calls `ajustaTamanhoTela`, and that is the end of it. When the value input is replaced, `panelValor.FirstOrDefault().Controls.Clear()` runs before the new `controle` is added. In WinForms, neither `Controls.Remove` nor `Controls.Clear` disposes the child controls. Each discarded row or input therefore keeps its handle, and probably also its event subscriptions such as `KeyDown`, until the finalizer runs. If the user keeps building filters, these handles pile up.

I dispose `painel` only after it has been removed and the size has been adjusted, because `ajustaTamanhoTela` still reads the panel. For the value input, I copy the children into a list before disposing them, since disposing a control removes it from the collection I would otherwise be iterating. The existing `Clear` then runs on a collection that is already empty, which does no harm. A test should confirm that the removed panel and the old input report `IsDisposed` afterwards, and that the new input is still the only child, so that `montarFiltro` keeps reading it at `Controls[0]`.